Deleting a theme in which no entity changes owner breaks the global-urn fix-up. The owner map is optional in the JSON, and when it is absent, listing or fixing the missing urns throws instead of carrying on. It also throws when the urn map holds only some of the urns involved, and an urn not yet issued can leave the message half converted. I want an absent owner map to count as empty, urns missing from the map to be left as they are, and nothing swapped until every mapped urn has a global value. That way a later retry still finds the local urns it needs.

At the moment every method in this message body reads `entitiesNewOwners` directly. `GetEntitiesMissingGlobalUrns` even says in its doc comment that it throws when the dictionary is null. That matches what happens: the field is optional in JSON, so a theme deletion that moves no entities arrives with it null. `GetEntitiesMissingGlobalUrns`, `FixEntitiesMissingGlobalUrns` and the theme listing then fail on `.Keys` or `.Values`, and `FixThemesMissingGlobalUrns` fails on `.Values` or, when the situation theme is in the map, on `entitiesNewOwners.ToList()` in its loop. So even the simple case, swapping `situation.inTheme` alone, never completes.

Null is not the only problem. The early-return checks only ask whether the map shares at least one urn with the message. After that the code indexes `localAndGlobalUrns[pair.Key]`, `localAndGlobalUrns[pair.Value]` and `localAndGlobalUrns[situation.inTheme]` without checking that the key is there. In `FixThemesMissingGlobalUrns` the guard lets a call through when only an owner value matches, and then the situation theme lookup throws a KeyNotFoundException. Both loops also swap entries one at a time. If an entry maps to Guid.Empty partway through, earlier entries are probably already global while later ones stay local, and a retry can no longer match them.

I will keep the field null rather than give it a default empty dictionary. A default would probably change what gets serialized for an optional property. Instead, every reader treats null as empty: the two listing methods return an empty list or only the situation theme, the entity fix returns false, and the theme fix works on a local empty dictionary. To avoid partial swaps I will check up front: if any entity key, or any owner value, that appears in the map has Guid.Empty, return false before touching anything. This is simpler than undoing swaps. Inside the loops, entries missing from the map are skipped instead of indexed. The situation theme is only replaced when it is in the map with a non-empty urn. As before, it is left local when its urn is still empty, since it gets stamped at creation.

The sibling message bodies have the same flaw in their pairwise fixes (entity and host container, sharee theme and situation theme, hosted entity and host container). They replace the first urn and only then find that the second is empty. They get the same all-issued-before-any-swap check. In one of them, the guard that used `&&` on the two ContainsKey checks becomes `||`, so both urns must be present. Its doc comment is updated to say nothing is replaced on a false return.

A test should pin down several cases. For a theme deletion with no owner map, the themes list is just the situation theme, the entity fix returns false without throwing, and the theme fix returns true and makes `situation.inTheme` global. For a link-style body, a map holding only the entity returns false. When the host container maps to Guid.Empty, the fix returns false and the entity keeps its local urn. For a body whose container is optional, such as the entity deletion, a map holding only the entity still swaps the entity and leaves the container as it is.